Volume readings configured in E3M3 (thousands of cubic meters) are wrong when the meter is on the metric system. They come out scaled by the liters-to-cubic-meters factor instead of by a thousand. The E1M3 and E2M3 units next to it scale correctly, so only this unit gives wildly off totals. Metric E3M3 volumes should be multiplied up to plain cubic meters the way the other metric multiples are. Imperial behaviour should stay as it is.

In the volume unit switch, each metric multiple of cubic meters works the same way. When `_Mcls_Mcls_Mtyp_Msys` is true, the value is scaled by the multiple times `cubic_meters_to_cubic_feet`. Otherwise it is scaled by the bare multiple: 10.0f for E1M3 and 100.0f for E2M3. E3M3 breaks this pattern. Its metric branch multiplies by `liters_to_cubic_meters`, which is a unit conversion and not a power of ten. A value that should grow a thousandfold therefore gets shrunk or left at some unrelated scale. The imperial branch already uses 1000.0f times the cubic feet factor, so it is consistent with its neighbours. The metric branch looks like a copy slip.

The fix is to make the metric branch multiply by 1000.0f, matching E1M3 and E2M3. I will not try to express it through the liters constant, for example by inverting it. A literal thousand keeps the table uniform and does not depend on how that constant is defined. The CF family and the other units stay untouched. This sits alongside other small per-unit and per-bit corrections going in together, such as the water-cut calibration bit and the port delay high byte. A test should parse a metric meter with E3M3 and check that a raw volume comes out exactly a thousand times larger. A matching imperial case would pin the unchanged branch.